The IdNumber property on this DTO reads back shorter than four characters when the value is small. For example, 0x00FF comes back as "FF", which fails the property's own four-hex-digit regular expression and does not round-trip. Values should always read back as exactly four uppercase hex digits.

The IdNumber getter formats m_IdNumber with "X" when parsing has not failed. That gives uppercase hex with no padding, so any value below 0x1000 reads back with fewer than four digits. The property is decorated with RegularExpressionWrap(@"^[0-9A-Fa-f]{4}$"), so a value written as "00FF" comes back as "FF", and that no longer matches the pattern. If the DTO is validated again or sent back to a client, it breaks. Switching the format specifier to "X4" pads to four digits and fixes this at the one place the string is produced. That is simpler than padding by hand with PadLeft. I also update the comment so it describes the new behaviour.

For edge cases, zero should give "0000". Values above 0xFFFF would give more than four digits, but the regex on the setter probably keeps them out. The branch taken when m_ParseidNumberFailed is set stays as it is. A test should pin down that 0x00FF reads back as "00FF", that 0x1A2F reads back unchanged as "1A2F", and that 0 reads back as "0000".